The Daily Totals quick-view form has a load handler called QuickViewTotals_Shown, but it is subscribed to VisibleChanged, not Shown. Anyone reading it assumes the list reloads only when the form first appears, which is not the case. The currency labels also build their zero padding in a roundabout way, converting a one-character string into a char. I'd like the handler's name to match the event it handles and the padding to be written plainly. Displayed totals and refresh timing must stay exactly as they are.

Right now the form's setup code attaches QuickViewTotals_Shown to VisibleChanged, and that handler just calls LoadList. So the list reloads whenever visibility flips, in either direction, and the name hides this. I'm renaming the method to QuickViewTotals_VisibleChanged and updating the subscription in the setup code to match. The wiring stays on VisibleChanged on purpose. Moving it to the Shown event instead would change when totals refresh, and this is only meant to be a readability fix. Since the subscription and the method live in the same file, the rename is self-contained. I'll still search for any other reference to the old name before building.

The label formatting for lblCash, lblCheck and lblTotal, both in the first block and in the later total-only block, builds the fractional part of the format string as "###,###,##0." followed by a run of zeros. Its length is EDLibrary.DefaultCurrencyDecimals, but only when that value is below 3; otherwise the else branch handles it. The zeros come from new String(Convert.ToChar("0"), count). Convert.ToChar on a single-character string yields that character, so replacing it with the char literal '0' produces the identical format string without a runtime conversion. I'm changing all four occurrences so the pattern stays consistent. The branch condition and the else path stay untouched.

Behaviour should be byte-for-byte identical. A check worth keeping is that, for DefaultCurrencyDecimals values of 0, 1 and 2, the cash, check and total labels render the same strings as before for a few sample amounts, including values with thousands separators. The test should also confirm that toggling the form's visibility still triggers LoadList, so the rename hasn't silently dropped the subscription.